Several windows switch parts of the main screen on and off by name through `MainScreenControll`: `EObj`, `OtherBtnType`, `BTN_OBJECT`, `DISABLEOBJ`, `DisAbleType` and `BUTTON_GROUP`. The class does not define any of these, so those windows cannot build. Each name has to exist and resolve to the correct slot of `m_DisAbleObj`. A wrong slot would hide or show the wrong part of the screen.

Today `MainScreenControll` has `UPDATE_UI_SEC` and its `Action` enum, but none of the names the windows use to index `m_DisAbleObj`. Every caller written as `MainScreenControll.EObj.CARD_BUTTON` or `MainScreenControll.BUTTON_GROUP.TOP` fails to compile. The slot layout is fixed: 0 stage ring, 1 bottom buttons, 2 side buttons, 3 chat and marquee, 4 top bar, 5 window board, 6 menu, 7 home, 8 back. The windows use different vocabularies for the same slots. For example, `BTN_OBJECT.TOP`, `DISABLEOBJ_BTN_HERO`, `DisAble_leftTop` and `BUTTON_GROUP.TOP` all mean slot 4.

I will nest each group inside the class under the exact name the callers use, rather than merge them into one enum. Merging would force edits at every call site. `BUTTON_GROUP` becomes a static class of `const int` values rather than an enum. Its callers probably index without a cast, much like the `CMainWindEvt` constants. I will write the slot meanings in a comment so the aliases stay readable.

Every value must match the layout, and I still need to confirm that `m_DisAbleObj` actually holds at least 9 entries. A test should check that each named value maps to its intended slot, and that the whole project builds.